When a won stage has a challenge that completes only after the results are reached, such as a path-selection challenge, the challenge shows as completed but never reaches the player's save. Completed challenges should stay recorded in the stage's saved progress even when they finish on the results.

Today GamePlayerInfo.EndLevel copies completed challenge ids into the stage's progress only at the moment the stage ends. A path-selection challenge completes when the hero leaves through the target exit and the stage is then won. Some challenges complete later, on the results, which is a menu change, so EndLevel runs too early for them. GameSceneInfo also reads GameInfo.Singleton.CurrentStageData each time, and that may already point elsewhere by the time the scene ends. I'll keep the stage and the win flag in GameSceneInfo at Reset and EndStage. I'll move the copy into a reusable SaveCompletedChallenges and call it again from Uninit, but only for a won stage.

The helper has to cope with a stage that has no progress record, so it skips when the progress is null. It also must not add an id twice. The test should play the stage, leave the results, and assert that the saved ChallengesCompleted holds exactly the challenge's id.